In the COM wrapper class KIgPgrup, every remote call turns a TimeoutException into a COMException whose text ends with "Su Sesión ha expirado, por favor ingrese nuevamente". That text lives in a private field named just `Message`. Beside `e.Message` in the neighbouring catch clauses, it reads like a typo for the exception's own message. Someone could "fix" it and users would lose the session-expired notice. Give the field a name that clearly says it holds the session-expired text. Callers must see exactly the same error text as today.

Most public methods in KIgPgrup follow the same pattern. It calls the service through `com`. A FaultException is rethrown as a COMException with its own message. On a CommunicationException it calls InicializaServer and retries once. Any other Exception becomes a COMException built from the type's full name plus `e.Message`. The TimeoutException clause differs: it builds the COMException from the type's full name plus a private instance field called `Message`. That field holds "Su Sesión ha expirado, por favor ingrese nuevamente". Callers get that fixed Spanish notice, not the low-level timeout text.

The trouble is purely about readability. Two adjacent catch clauses on consecutive lines end in `+ Message` and `+ e.Message`. Anyone scanning this would assume the first is a slip and add the missing `e.`. That quietly swaps the user-facing session notice for the framework's timeout text. A bare `Message` is also a name people link to the Exception base member. The field should name what it holds, so I'm calling it `MensajeSesionExpirada`, matching the Spanish naming already used in the class (InicializaServer, BuscarFechaServidor, EjecutarSQL).

I'm limiting the change to the rename. The field also invites changes like making it `const` or `static readonly`, or inlining the literal in each catch. Those might be worth doing, but they are separate decisions, and inlining would scatter the same sentence across many handlers. The field stays a private instance string with the same value. Each TimeoutException handler refers to it by the new name. The text produced, the exception type and the catch ordering all stay exactly as they are, so nothing a COM client sees changes.

The references to update are every TimeoutException handler in the class. That covers the AS_* provider methods (ApplyUpdates, GetRecords, DataRequest, GetProviderNames, GetParams, RowRequest, Execute) and Generic. It also covers the application-specific ones: BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. The field is private, so nothing outside the class can depend on its name. The COM-visible surface is untouched. Because the old name stops existing, the compiler will flag any reference I miss. I still need to confirm that no other method in the class uses `Message` for something else. If the class inherits a member called `Message` from somewhere, a leftover reference could still compile and bind to that member instead. I'll check that rather than trust the build alone.

One subtlety: the CommunicationException handlers retry outside any try. A timeout during the retry is not caught by the sibling TimeoutException clause and reaches the caller unwrapped. The rename doesn't touch that behaviour in either direction, and I'm not going to change it here. Similarly, the text is concatenated straight onto the type name with no separator. That formatting carries over exactly as it is. The rename does not introduce it, and I'm not altering it in this change.

For verification, a test should force a TimeoutException from the service proxy for at least one provider call and one application method. It should assert that the COMException message is the timeout type's full name followed by the session-expired sentence, unchanged from before. A second check should confirm that a generic exception still yields the type name plus the exception's own message. That guards against the two paths ever getting crossed.